On a fresh machine, if the split tool saves its settings before the configuration dialog has ever saved, the disc type is stored as empty instead of keeping its default "CD". The dialog then opens with no valid disc type. A first save from any tool should keep every default intact.

Under Mono, when user.config does not exist yet, saving writes each setting that this run never assigned as an empty value instead of its default. So when the split tool sets only SplitFolderLength and calls Save, DISC_TYPE ends up empty. After reload, the configuration dialog's disc-type handling gets an empty string instead of "CD". I would rather not patch each caller or have the dialog treat empty as "CD". Fixing this once in a partial Settings class is cleaner: it hooks SettingsSaving and assigns every property to its current value. That way each one counts as set and is written with its real default, and existing saved values are rewritten unchanged.

The test has to reproduce the fresh-machine state. It deletes any user.config under LocalApplicationData whose path contains "PhotoDisc.Tests", saves from a new Settings with only SplitFolderLength changed, and asserts that a new Settings reads DISC_TYPE as "CD".